The particle renderer no longer builds against the graphics framework version the project is moving to. It still relies on the older graphics model: vertex declarations built from the device, buffers sized in bytes, per-field render-state toggles, and effects driven through begin/end pairs. None of these exist in the newer API. The renderer needs to compile and draw under the new API, with the same behaviour as before: the same buffer capacity, additive glow blending, particles that read depth but do not write it, and the same wrap-around reuse of the dynamic buffer.

The renderer builds its vertex declaration from `CustomVertex4.VertexElements` and the device. It sizes the `DynamicVertexBuffer` in bytes as `SizeInBytes * MaxParticles * 4 * 2`, where the doubling is for no-overwrite locking. It sizes the 32-bit index buffer as `sizeof(int) * indexCount`. At draw time it binds the stream with `Vertices[0].SetSource`, sets `VertexDeclaration`, and writes separate `RenderState` fields: alpha blending on, SourceAlpha/One with Add, separate alpha blending off, and depth writes off. It then wraps the draw in `Begin`/`End` on the effect and the pass. The new API drops all of this. Buffers take a declaration and an element count, state comes in immutable state objects, and an effect pass is applied rather than begun.

I'll take the declaration from a static `CustomVertex4.VertexDeclaration`, as the other renderers now do with the built-in vertex types. `CustomVertex4` itself has to expose that property, and I still need to look at that struct. The vertex buffer becomes declaration plus `m_VertexCountMax`, so the byte-size local goes away. The index buffer takes `IndexElementSize.ThirtyTwoBits` and `indexCount`. The stride for `SetData` now comes from `VertexDeclaration.VertexStride`, so it stays consistent with the declaration and no separate constant can drift from it.

For blending I could build a custom `BlendState` that spells out SourceAlpha/One, like the sprite code builds its own One/One state. The stock `BlendState.Additive` already uses SourceAlpha and One with addition, so I'll use it and skip an extra allocation. Turning off depth writes maps to `DepthStencilState.DepthRead`. That keeps the depth test on, and I expect the old code had it on too, since it never touched depth enable. Binding becomes `SetVertexBuffer`, and the vertex declaration assignment disappears. The effect calls collapse into `pass.Apply()`. The draw call moves to the shorter `DrawIndexedPrimitives` overload that takes base vertex, start index and primitive count, so the explicit min-vertex and vertex-count arguments go away.

The wrap-around logic stays as it is. When `m_LastVertexInBufer + curVert` exceeds `m_VertexCountMax`, the write offset resets. `IndexOffset` stays `(m_LastVertexInBufer * 6)/4`. Because the buffer is now sized in vertices, capacity in vertices is unchanged, but I should confirm that any byte offsets passed to `SetData` still multiply by stride. The blend and depth states now persist on the device after this draw, much as the old render-state writes did, so later passes must set their own. For testing, I'd check that the buffers hold `MaxParticles * 8` vertices and `MaxParticles * 12` indices, and that a run past capacity wraps cleanly. A visual check should confirm that additive particles look as before and sit correctly behind opaque geometry.